The NPC client decides how to react to each networked NPC action byte by comparing it against the action enum nested in the NpcUtils helper. The action codes are being moved into their own shared enum, which the rest of the project now uses. The client must match incoming bytes against that same definition, so that client and sender can never disagree about what a value means and the old nested enum can be removed. Every reaction (attack, jump, death, spawn, alert, knockback, stun, critical damage and the rest) must behave exactly as it does today.

The handler in NPCClient switches on a raw byte. Each case casts a member of NpcUtils.Action to byte: Attack, AttackEnd, React, Jump, JumpEnd, Die, Spawn, Despawn, Alerted, AlertedQuick, AlertedCancel, Evade, Idle, IdleExtra, Knockback, KnockbackEnd, KnockedDown, KnockedDownEnd, Stunned, StunnedEnd, CriticalDamagedStart and CriticalDamagedEnd. Any unmatched byte falls into the default branch and is ignored. The case bodies do the real work. They set animState, play or force-play clips from AnimNames, blend out partial layers (with 0.25f on the interrupting reactions), add or remove the alert and attack effects, and, for the KnockbackEnd, KnockedDownEnd, StunnedEnd and CriticalDamagedEnd messages, check that the robot is still in the matching state before playing the out clip.

The action identifiers now live in a separate enum named Cwo. The name is unclear, but it is what the other sources use. If this file keeps referring to NpcUtils.Action, it either stops compiling once that nested enum is removed, or, worse, it compiles against a second copy whose numbering can drift away from what the sender writes. The byte then maps to the wrong branch without any error. Having one definition on both sides is the fix.

I am keeping the switch on byte and only replacing the enum the cases are cast from. I could convert the incoming byte to the enum and switch on that. That would touch the method signature and every caller that passes the raw value, and it changes how unknown values flow into default. That is a larger change than this one needs. I could also leave NpcUtils.Action as a thin alias pointing at the new type. That would keep two names alive for the same thing, which is what this change is trying to end. So I am doing a mechanical rename of the case labels and leaving every case body untouched.

The main risk is numbering. Every member listed above has to exist in Cwo with the name the client expects. Its value must also equal what the sender emits for that meaning, and that probably means the same values NpcUtils.Action had. A helpful side effect: if two members ever shared a value, the compiler would reject the duplicate case labels, so collisions surface at build time. Unknown or newly added actions still land in default and do nothing. The state guards on KnockbackEnd, KnockedDownEnd, StunnedEnd and CriticalDamagedEnd keep depending on animState, so a late End message still cannot restart an out clip. The Alerted versus AlertedQuick distinction also stays: only Alerted changes the state and plays the animation.

Everything else that uses NpcUtils.Action needs a look: the server or AI side that sends these bytes, any other client handlers, and any editor or debug tooling that prints action names. All of it has to move to Cwo in the same change. After that, NpcUtils.Action can be deleted so a stale reference fails loudly instead of drifting.

A test should send each Cwo value through the handler as a byte and assert that the expected branch runs, checked by the resulting animState or the clip requested from the animation controller. It should confirm that an End action arriving while the NPC is in a different state leaves the animation alone. It should confirm that an out-of-range byte changes nothing. It is also worth a test asserting that the sender-side encoding and the client's decoding agree for every member, which guards against the numbering diverging again.